The test helper's `Ticket` builder accepts a trailing list of extra column/value pairs that no test passes. Meanwhile the test that loads a deal with extra columns, like discount item, class code and report code, has no way to combine such pairs. Simplify `Ticket` and make the pair-combining helper usable from tests.

Right now `Ticket` takes `params object[] values` and merges them with the type, minimum and maximum pairs through a private static `Concat` before passing the result to `Price`. The new tests in the deal manager suite call `Ticket` only with the fixed arguments, such as `Ticket("PASS", 5, 1, 1, 1, 0m)`. So the extra pairs are dead weight, and they also blur which overload-style call is meant. I'll drop the trailing parameter and pass the three pairs directly into `Price`, which already takes a params list, so `Concat` is no longer needed there.

I keep `Concat` but make it public static rather than deleting it. Other builders in this helper, or tests, can probably still use it to append column pairs. The pair order passed to `Price` stays the same, so the generated rows are unchanged. I should check that no existing caller of `Ticket` passes extra values. The season-pass test, which expects a pass whose only group is a ticket group to be dropped, confirms `Ticket` still builds a "T" type group.